Serializing a message to its binary form throws InvalidOperationException whenever the message class exposes a public int or bool property. That makes it impossible to add simple bookkeeping properties to message types. Such properties should be left out of the output instead of failing.

The serializer writes 'R' and 0xff, then walks every public instance property from ReflectionCache.GetPublicInstanceProperties. Byte and ushort properties (ushort with SwapEndian) get written, along with the other types it handles. Anything else that is not string or char hits the final branch and throws InvalidOperationException. So an int or bool property on a message, probably a helper flag or count that does not belong on the wire, makes the whole serialization fail. I extend the skip condition so int and bool pass through silently like string and char, and I update the comment to match.

I could map int or bool to bytes, but there is no defined wire width for them. Guessing a width could quietly change the frame layout, so skipping is the conservative choice. Any other unhandled type still throws, which keeps catching real mistakes. A test should serialize a message with added int and bool properties and check that no exception is thrown and the bytes equal those of the same message without them. A second test should confirm that some other type, say long, still throws.